The XML remarks on GetProcessSubsystem list the IMAGE_SUBSYSTEM_* return values, but most of that table sits on a single source line with several "///" markers run together. It is nearly impossible to read in the editor, and IntelliSense and generated docs probably show it as a jumble. Each constant should sit on its own documentation line with the same alignment as the first entry, so readers can match a return code to its meaning. Separately, the parameter name on the GetExeSubsystemW_WW import does not describe what the argument is and should be given a clearer name. No behavior should change.

GetProcessSubsystem returns a UInt32 whose meaning is given in its remarks as a table of IMAGE_SUBSYSTEM_* constants. The IMAGE_SUBSYSTEM_UNKNOWN entry is on its own line. Everything from IMAGE_SUBSYSTEM_NATIVE through IMAGE_SUBSYSTEM_WINDOWS_BOOT_APPLICATION is packed onto one physical line, with the later entries joined by embedded "///" markers and trailing "//". The likely cause is line breaks that were lost at some point. The result is a comment that is technically valid but unreadable, and the XML doc output probably shows one long run-on string.

The fix is to split that line into one "///" line per constant. Each new line gets the same three-space indent used by the UNKNOWN entry, and each keeps its value and trailing comment as written: NATIVE = 1, WINDOWS_GUI = 2, WINDOWS_CUI = 3, OS2_CUI = 5, POSIX_CUI = 7, NATIVE_WINDOWS = 8, WINDOWS_CE_GUI = 9, EFI_APPLICATION = 10, EFI_BOOT_SERVICE_DRIVER = 11, EFI_RUNTIME_DRIVER = 12, EFI_ROM = 13, XBOX = 14, WINDOWS_BOOT_APPLICATION = 16. I could turn the list into a proper XML list element or an enum. That would be a larger change than reformatting calls for, and an enum would change the public signature. I am not re-aligning the uneven "=" columns or adding descriptions to the bare EFI entries, because that would go beyond restoring the layout.

On the DllImport, the parameter of GetExeSubsystemW_WW is named plpMMainModuleFQFN. It is unclear what that name is meant to convey, and it does not match how the value is described. The summary says the string is marshaled as a null-terminated UTF-16 path, so plpExeName describes it better. P/Invoke passes arguments by position, so renaming is invisible to the native side. The method is static extern and private by default, so no external callers can be using it as a named argument. I still need to check that no caller inside this class uses named-argument syntax with the old name. EntryPoint, CharSet.Unicode, ExactSpelling and SetLastError all stay unchanged.

One edge case is that the rebuilt lines must still be well-formed inside the remarks element. None of them contain "<" or "&", so XML doc generation should not warn. I also need to make sure the first entry, IMAGE_SUBSYSTEM_UNKNOWN = 0, and the closing </remarks> stay exactly as they are.

There is no runtime behavior to test. What a check should pin down is that the project still builds cleanly with XML documentation enabled and no new doc-comment warnings. A quick look at the generated documentation or IntelliSense tooltip should confirm that the constants appear as separate entries. An existing call to GetProcessSubsystem should return the same value as before, which shows the rename did not disturb marshaling.